The test harness can drive the lobby screens, but it cannot yet test what happens once a run starts. Run-level tests need several things. They need to get Alice and Bob from a fresh lobby into the same run in one step, start a solo run, and change a plugin setting such as DebugSharedSeed from the test. They also need to read where a named object sits in a screen dump. Separately, the "back to menu" reset only leaves the lobby and closes the overlay. It does not clear the character pick or leave an in-progress run, so a test that ends inside a run leaks into the next one.

Today Game.Start launches the host through Host.Start(Dir) and throws away whatever it returns. ToMenu leaves any lobby, closes the MultiplayerScreen if it is open, and then waits 0.2 seconds. That was enough while every test stayed on the main menu. The run tests I want to write end inside a Desert run, though, and a bare wait leaves the next test starting in the wrong scene with the old character pick still set. The wait also proves nothing: the test just hopes the menu is back.

So ToMenu has to do three things. It clears the lobby pick with SteamLobby.SetCharacter("", ""). It loads the MainMenu scene when the active scene is something else. It asserts that the "[button] Multiplayer" entry shows, instead of sleeping. ScreenShows already polls frames until the text appears, so the assert doubles as the wait and fails loudly if the reset breaks. Checking the active scene name first avoids reloading the menu when it is already there. The order matters: I leave the lobby first, then clear the pick, then close the overlay, then change scene. That keeps lobby state from being touched mid-load.

For settings I need the Plugin instance. I'll keep what Host.Start returns in a static field and add Setting(key), which calls Start and then binds an int entry under a "Testing" section with default 0. Binding again returns the existing entry, so a test can set Value to 4242 and reset it to 0 in a finally block. The shared-seed test needs exactly that. Using the plugin's own Config, rather than writing the config file by hand, keeps the value live without a reload. I should check that the plugin's real DebugSharedSeed entry is bound under "Testing" with an int type, or this will create a parallel entry the plugin never reads.

RunTogether bundles the long flow every run test shares. It hosts a lobby and spawns Bob with +connect_lobby. It waits up to 20 seconds for two members, then Bob picks Fox and readies and Alice picks Bear and readies. Alice then waits for a bare "[button] Start" line, the trailing newline keeping it from matching a longer label, and picks Desert, Tier 2 and Swarm. The helper returns once Bob's output says "Joining host's run" and at least one entry in CoopManager.Remotes has a non-null Root. That last check matters: a remote listed without a spawned model would make the position checks flaky. Returning the OtherPlayer lets callers dispose it. PlaySolo clicks Play, Confirm and Start run. It waits until MyPlayer.Instance and its playerRenderer exist, then lets half a second pass so map generation has logged.

Position(screen, name) pulls "name (x, y, z)" out of a dump with an anchored, multiline regex, escaping the name. It parses with the invariant culture so a comma-decimal locale cannot break it, and returns null when the name is absent. Leading whitespace is allowed so indented children match too. In the other file, OtherPlayer gains ScreenMatches for predicate checks, and Stop/Resume for freezing Bob's process. Dispose should resume first, or the quit command would hang on a stopped process.

The tests should pin down four things. Both sides show the same stage header. Each sees the other's remote at the origin with the right character. With a fixed seed the tree, rock, chest and shrine lines match across both dumps. Outside a lobby the seed is the game's own. A remote follows the walk to within 0.2 units, and disappears when Bob stalls or quits. Each test ends with ToMenu.